The label-script wrapper class in CoreSYS2 has been renamed from DatLabOp to LabNode. Code that builds a per-row label set and runs a column script over it still refers to the old name, so it no longer compiles. It needs to build against the new type again without any change in behaviour.

CreateLab takes a row index p and an optional list of field names. When no list is given, it fills the list from GetZDNames(false). It then builds a CoreSYS2.DatLabOp and walks each field, reading the text from tab.Rows[p][zd]. The loop further down calls CreateLab(i, zds) for each row and passes labs.RunScript(name, "", true, "Trim") into result. The only thing breaking this is the type name. The GIS code elsewhere already declares and constructs LabNode where it used to have DatLabOp, so this file must follow.

I'll change CreateLab's return type, the local it constructs, and the caller's local to CoreSYS2.LabNode. I'll keep the namespace qualification as it is rather than adding a using, so the edit stays minimal. I'm assuming LabNode still exposes RunScript with the same signature, along with whatever CreateLab fills in on it, but that is worth confirming in CoreSYS2. Other callers of CreateLab probably need the same rename. A build is the main check, plus a test that scripted column results stay unchanged and trimmed.